The button click sound is requested everywhere by the bare number 14024 passed to MusicManager's PlayUIAudio. That covers the in-game skill and pause buttons on the gameplay panel and many other panels and popups. The number explains nothing, and it must be retyped at every call site. Changing the click sound, or spotting a wrong ID, means hunting through the whole UI. Every button click should name the UI button sound through the project's audio type enumeration instead, and players should hear exactly the same sound as today.

On the gameplay panel, MengeButtonHandler, ShieldButtonHandler, WingButtonHandler, DoubleGoldCoinButtonHandler and PauseButtonHandler each start by calling MusicManager.GetInstance().PlayUIAudio(14024). Only then do they check IsShowUIPanel, the hero's live status or the pending-purchase flag IsDuanDaiBuyItem. So a click that is then blocked is still heard. The same literal appears in many other handlers, including clothes selection, titles, recharge, sign-in, the gift pack popups, achievements and the gold box panel. Nothing ties these call sites together except the repeated number.

I want each call to name the sound through the audio type enumeration, as (int)AudioTypeEnum.UIBotton. PlayUIAudio takes an int, so the cast is needed. I am keeping the existing spelling of the member because call sites must use that name. I still need to check that the member exists in AudioTypeEnum and has the value 14024. If it doesn't, I add it with that value. Otherwise every button would silently play a different clip or nothing at all.

I considered a private const int in each class. That would leave the ID scattered across files and would not use the enumeration that already groups the audio types. I also considered a helper such as PlayButtonClick. That adds an API for a one-line call, so the cast is the smaller step. I am not moving the sound call relative to the guards. Where it plays before an early return, it still does, so behaviour is unchanged and only the way the ID is written changes.

The same replacement has to happen in every file that uses 14024 for a button click, not only this panel. Afterwards I search the project for any remaining PlayUIAudio(14024), including variants written with spaces such as PlayUIAudio (14024). A test should pin that (int)AudioTypeEnum.UIBotton equals 14024, so reordering or renumbering the enum cannot change the click sound unnoticed. A check that no literal 14024 is passed to PlayUIAudio would keep the number from creeping back in.